The LINQ search helpers in the filter parser that implement Like, NotLike, StartsWith and EndsWith all take their two arguments as `a` and `b`, and the static constructor keeps the helper's type in a local called `_type`. Nothing in these names says which argument is the field being tested and which is the search term. That matters because the helpers treat empty values differently and the order of arguments is easy to get backwards. The names should state each argument's role, and underscore-prefixed locals should be renamed in the same spirit. Behaviour must stay exactly as it is.

Each of the four private static helpers, `SqlLike`, `SqlNotLike`, `StartsWith` and `EndsWith`, takes two objects. Each turns a null into an empty string, converts the rest with `ToString()`, and compares the results. The first argument is stored in `origin`, the string being searched. The second is stored in `contain`, the string to look for. The static constructor finds the helpers by name through `GetMethod` with `BindingFlags.Static | BindingFlags.NonPublic` and stores them in `LinqLike`, `LinqNotLike`, `LinqStartWith` and `LinqEndWith`. Callers probably build expression trees that call these `MethodInfo`s, passing the field first and the search value second.

The problem is only in the names. With `a` and `b`, a reader has to trace into the body to learn which side is the haystack. That matters more here than usual because the empty-value rules are not symmetric. Like returns false if either side is empty. NotLike returns true in that case. StartsWith and EndsWith return true only when the search value is empty. Swapping the arguments would quietly change results. Naming them `fieldValue` and `searchValue` puts their roles in the signature, where anyone building the expression call sees them.

I considered renaming the locals `origin` and `contain` too. They are clear enough, and the existing comments already explain the empty-value rules, so I leave them. Another option is to replace the string lookup in `GetMethod` with `nameof` or a delegate. That would change how the methods are resolved, which goes beyond a naming cleanup. Parameter names are not part of that lookup, so renaming them cannot break it. I only rename the `_type` local to `helperType`, because the leading underscore reads like a field.

There are no new edge cases, because the null, empty and comparison logic stays the same and only the identifiers change. The remaining risk is a caller that uses named arguments such as `a:`, or that reads these methods' parameters by name through reflection. They are private and are looked up with `GetMethod`, so that is probably not the case, but I will search the project to confirm. The same underscore-local cleanup is worth doing in the QR-code logo helper, `GetSafeLogo`, whose `_width`, `_height` and `_bmp` become `logoWidth`, `logoHeight` and `logoBmp`.

A test should fix the current behaviour for each helper. Like is false when either side is null or empty. NotLike is true in those cases. StartsWith and EndsWith are true for an empty search value. Each gives the normal substring, prefix or suffix result otherwise. The test should call the helpers through the reflected `MethodInfo`s with the field value first, so the argument order the new names describe is checked as well.